The ship-item content reader is a little hard to read. The local holding the content path for a ship's stats is named just "Data", which says nothing about what it holds. The price calculation also carries a redundant float cast. I'd like this tidied to match the cleanup going on in the other XML readers, with no change to loaded values or computed prices.

Right now the reader computes PricePerShip by casting both AveStock and AmountToSell to float, dividing, multiplying by PricePerTonneNorm, and truncating to int. Once AveStock is a float, AmountToSell is promoted anyway, so the second cast adds nothing. Dropping it keeps the same float division, and the comment's worked example of 10 / 15 × 90000 = 60000 still holds. When both MyType and MyName are not UNSET, the code builds a "Ships//TYPE//FACTION" path into a local called Data. That local is then passed to XMLContentManager.Load in the final else branch. I'll rename it to ShipDataPath so it reads as a path rather than loaded data. That also avoids confusion with MyData and str_ShipData.

The FIGHTER/FEDERATION branch that loads a hard-coded path stays as it is. It probably resolves to the same string, but I'm not restructuring the branches in a pure readability pass. This is purely local: nothing outside the method sees the variable. A test only needs to pin down that PricePerShip is unchanged for a sample such as the commented one, and that ship data still loads from the expected path.